The mapping from world positions to the coordinates shown on screen is written out by hand in more than one place: the corner buffer and the vertex labels. Corners and labels should always report the same displayed coordinates for a vertex, so the mapping must have one definition.

Today, for each n below count, the corner loop computes three values by hand. The x value is axisPosition.x minus (obj.position.x + offset.x), and z is mirrored the same way. The y value is obj.position.y + offset.y + heightCurr. The offset is a zero vector when n is 0 and vertices[n] otherwise. Label elsewhere repeats the same three expressions using Axis_master.position and height_curr. Nothing ties these copies together, so a tweak to the mirroring or the height shift in one place silently puts corners and labels out of step.

I'll route both through a shared helper, ViewMath.worldToShown, which takes the world point, the axis position and the current height. For n == 0 I pass obj.position directly, which keeps vertex 0 unoffset as before. Otherwise I pass obj.position.clone().add(vertices[n]), and I clone first because add probably mutates the vector in place, which would corrupt obj.position. A test should check that corner values for a vertex equal the label values before rounding. It should also check that obj.position is unchanged after filling corners.